The news-alert code in the SytaRa indicator uses fields whose names come from hover behaviour. The flag that says whether news data has loaded is named like a mouse-hover state. The 10-second timer that drives news alerts and list refreshes is named like a hover timer. The popup that shows the red-news list is named like a generic hover popup. Anyone reading or debugging the news feature has to work out what these fields really mean. I want each of them named for its actual job, across every file of the indicator, with no change in behaviour.

The news code loads events in several ways. It can use an in-memory cache, a disk cache, a network load, a hold of the last events after a ForexFactory error, or the test news list. Each of these except the test news list ends by calling UpdateFilteredEvents and GroupEventsByTime and then setting IsHovering. It is set to true in every case except the error hold, where it becomes cachedEvents.Count>0. IsHovering is then read in four places. When it is false, a background RefreshChartSafely task starts. In OnAlertTimerTick it gates the periodic list rebuild and the alert collection. Nothing about it relates to the mouse. The nearby comment already says "while no data has been marked ready", and the debug print labels the value "dataReady=". The name is the only part that disagrees with what the field does.

HoverTimer has the same problem. EnsureAlertTimer creates it once as a DispatcherTimer with a 10-second interval and wires it to OnAlertTimerTick. StopNewsMonitoring stops it. HoverPopup is the popup that closes when the red news list is disabled or empty. I'm giving all three names that say what they hold: a news-data-ready flag, a news-alert timer, and a news-list popup.

The indicator is a partial class split across several files, and the private field declarations are shared. A local fix is not enough. The declarations change in one file. The teardown code in two other files stops the timer, unsubscribes OnAlertTimerTick and nulls it, and must use the new timer name. The panel handler that toggles the popup and sizes its border needs the new popup name too. I could add new fields and leave the old ones in place, but two fields with the same meaning could drift apart. So I rename in place. While the declarations are open, I'm doing the same for other fields whose names don't fit their use. IsAutoBreakEven, for example, is really a print-once flag for refresh errors, and box is the counter fill bar. Those renames touch the trailing and counter code in the other files, not this news file. I'm leaving HoverBorderB in this file alone for now.

This has to be a pure rename. Every assignment and read keeps its exact value and condition. That includes the cachedEvents.Count>0 case on the error-hold path, the early return in OnAlertTimerTick when alerts are off or data isn't ready, and the IsEnabled guard that stops repeated calls from restarting the timer. The tick still unsubscribes before the timer is nulled in both teardown paths, so the handler doesn't leak. These are private fields and probably are not serialized as NinjaScript properties. I should still search for any string or nameof references to the old names before I call it done.

The main risk is a missed reference. The compiler catches most of those. But a field that keeps its old name while a new field with the new name also exists would compile silently, so I'll search all files of the indicator for the old names afterwards.

A test should pin down behaviour, not names. After a cache, disk, network or test-list load, the ready flag is true and no background load starts. After an FF error with no cached events, it stays false and the tick returns without alerting. The timer is created only once, with a 10-second interval. Teardown stops the timer and detaches OnAlertTimerTick. The news-list popup closes when the list is disabled or empty, and it toggles on click.